ClinicSettings exposes its accessors under short, meaningless names such as S(), E(), t() and xje(). Call sites cannot be read without opening the helper, which makes mistakes easy. Each accessor should carry a name that says which setting it returns, and every caller should use that name.

In this file, the form-level handlers call ClinicSettings.S() to get the caller-ID terminal type and compare it with ac.ALOHA. One branch clears form.rkr when the terminal is Aloha. The other passes an isAloha flag into a new DialogCallingHistory, and that dialog keeps the value for as long as it stays open. Nothing in the name S() tells a reader that it is the terminal setting. The same problem runs through the rest of ClinicSettings: E backs the record-info settings, t is the generic key lookup, and Y, xiy, n, z, xje and xja cover the sales export, number prefix, customer-number limit, EPARK and highlight colour.

I will rename each accessor after what it returns, for example GetCallerIdTerminal for S, and update every caller in the same change so the project still compiles. Behaviour must not change. The comparison with ac.ALOHA and the isAloha flag fixed at dialog creation stay as they are. The comments that refer to methods by their old names, such as "Unlike Q, c and E" and "unlike in t()", need the new names as well. A build, plus a search for any remaining calls to the old names, is the main check. Existing tests for the Aloha branch should pass without edits.